On devices whose system locale writes decimals with a comma (German, French, Russian and others), the game misreads its data tables. Values such as movement speed ratios, attack intervals, animation timing ratios and skill phase activation values are stored with a period as the decimal point. On these devices they either throw a format exception or come out as the wrong number, so NPC AI, skill phases and attack effects behave incorrectly or fail to load. Table values should parse to the same numbers whatever the device's region and language settings are.

AIController reads its AI row from string arrays. NPC_CODE, SKILL_PHASE_ID, responseType and intervalChangeType go through int.Parse. MOVE_SPEED_RATIO, the three sets of attack interval min/max values, the two interval change conditions, RUN_SPEED, WALK_SPEED and ATTACK_WALK_SPEED go through float.Parse with no format provider. initSkillData parses PHASE_SKILL_ACTIVATE_VALUE the same way for each phase in its loop. Further down, the code reads column 7 of an AniTime_Dic row twice: once to check it against 0.0f, and once to pass it to SimRadiusAttackEffect.

With no provider, float.Parse uses the thread's current culture. The table strings use a period as the decimal point. On a comma-decimal culture, a value like "1.5" can throw a FormatException. It can also be read with the period taken as a group separator, which gives a very different number. Neither outcome is acceptable. The data is fixed-format and written by us, so the culture should never affect how it is read.

Each float parse of table data will take CultureInfo.InvariantCulture explicitly, and the file needs a using for System.Globalization. The other option is to set the thread's CurrentCulture to invariant once at startup. That is a smaller change, but it would also change number and date formatting for anything shown to the player, and it relies on the setting being made early enough on every thread. Passing the provider at each call keeps the parsing rule next to the code that depends on it and leaves UI formatting alone. I'm leaving int.Parse calls as they are. The integer fields here are plain digits, so group and decimal separators don't come into it. The minus sign can in theory differ by culture, but that is a smaller concern and I'll note it rather than expand the scope now.

Some edge cases. The check against 0.0f in the AniTime branch must use the same parse as the value passed on. Otherwise the condition and the argument could disagree, so both calls get the provider. Values that are empty or not numeric will still throw, exactly as they do today. Fixing the culture doesn't add any tolerance for bad data, and that's deliberate.

This problem isn't limited to AIController. The same unqualified float.Parse appears wherever table rows are read. PlayerController parses animation timing columns for attack, sub-attack, radius, pre-input, projectile, count-attack and range-attack waiters, plus the auto-target value. NPCSpawner parses HP and SHADER_Y. UIGuildInfo parses the guild experience divisor, EquipItemInfo the sell price, Weapon the push distance, and SkillAbilityChangeInfo the add-stat columns. All of these need the same treatment and the same using directive. I should also search the whole project for float.Parse, and probably double.Parse and float.TryParse, so no table read is missed. Number-to-string conversions that write data back out would be worth a look too.

For a test, I'd set the current culture to something comma-decimal such as de-DE, feed initAIData a row with fractional values like "1.5" and "0.25", and assert that MOVE_SPEED_RATIO, the interval fields and the speeds come out as 1.5 and 0.25. The same should be checked for PHASE_SKILL_ACTIVATE_VALUE. A second run under en-US should give the same values, which confirms the result no longer depends on locale.